The tutorial can crash with a null reference when the result UI is not present. This happens when a round's winner is shown, and again when leaving the result step to return to chapter select. The tutorial should carry on normally whether or not the result UI exists.

In CTutorial, once the game ends and a valid winner is reached (m_player_winner_turn below m_player_winner_count, with a non -1 m_player_index), the code calls ui_result.on_open(this) without checking ui_result. Later, when the tutorial is not paused, it calls ui_result.ClearUi() before resetting the score and turning off chapter select. The existing comment there already admits that the enclosing condition lets ui_result be null. That makes both calls possible null dereferences, and the flow stops partway through.

I'll guard each call with a null check on ui_result and leave the rest of each branch as it is. The code after each call must still run when the UI is missing: hiding the east sign on m_scpTable, startup_score, setting m_nActionState to 3, and SetChapterSelect(false). Returning early would skip that state change and stall the tutorial, so I won't. The misleading comment gets reworded to match. A test should drive both paths with ui_result null and confirm m_nActionState becomes 3 and chapter select is turned off without an exception.